Running a composite command from the standard view does nothing useful today. Each remote command in it acts on some object, such as a door, door group, access point, zone, alarm zone, automation point or power supply, and has to reach the controller that owns that object. The presenters cannot yet find that controller from an object's type and ID. They also cannot turn a command's stored text parameter into the number the controller expects. Operators need composite commands to actually execute, with a per-controller result.

The shared helper class in this namespace already filters objects by their AccessControllerID. It also lists functions and knows that function codes 167 and 168 take two values. What it lacks is a lookup from an object's system object code and ID to its controller. The new execute presenter needs that to route each remote command through the right communication server. It also lacks a single rule for reading the stored parameter. I'm adding both here, as static helpers beside the existing ones, so the execute presenter and probably the other presenters share one place and don't each carry their own switch.

The lookup switches on RacsSystemObjectCodes. For each routable kind it calls the matching proxy service's GetById and reads AccessControllerID null-safely. Any other code, or a missing object, gives null, so the caller can report that command as failed and not throw. The kinds covered are doors, door groups, access points, access zones, alarm zones, automation points and power supplies. If another kind ever becomes routable, it has to be added here.

For parameters, a delay switch packs its two values into one number that can exceed int range. So I parse the text as uint and cast to int, keeping the bit pattern. An empty or null parameter means 0. Text that is not a number will still throw, which the caller has to expect. Tests should pin down null for an unknown type and for a missing ID, the controller ID for each covered type, 0 for an empty parameter, and that a value above int.MaxValue round-trips as its bits.